The helpers that the code-graph translations use to attach child edges, attach property edges and register declarations in the identifier indexes have names that say nothing: ccy, ccz, ccv and cda. Some other files call what looks like the same helpers under longer, different names. Comments have to explain what each call does, and a reader cannot tell that two spellings mean the same operation. I want each helper to have one clear, descriptive name used everywhere, in calls and in comments, with the graph output left exactly as it is.

In this file the translation closures call two helpers by short names. The first, ccy, attaches a list of SyntaxNodes to a parent node with an EdgeLabel and a FlowOptions value. The In-expression code passes ListElement and Write to it. The second, ccv, takes declarationIndex, identifierIndex, an identifier, the node id the writer just returned, and IdentifierIndexing.Declaration, and records the declaration. Variables and parameters use it. The comments lean on these names: they say "through ccy" and "through ccv", and the doc comment on the builder's dictionaries says they are "mutated through ccv". None of that tells a reader what happens without opening the helper.

The cause is naming only. The same operations show up elsewhere under other names. ConcurrentlySaveIdentifierTag takes the same argument shape as ccv. ConnectEdgesUnrestricted and ccz take graphWriter, a parent, a list, a SyntaxKind and an EdgeLabel, with no flow option. ConnectPropertyEdges and cda take graphWriter, a node and a property list. I'll settle on one name per operation. IndexDeclaration replaces ccv and ConcurrentlySaveIdentifierTag. WriteChildEdges replaces ccy. WriteChildEdgesNoFlow replaces ccz and ConnectEdgesUnrestricted. WritePropertyEdges replaces cda and ConnectPropertyEdges. The Write prefix matches the graphWriter vocabulary: StartWriteEdge, WriteVariable, WriteParameter. The NoFlow suffix names one real difference between the two child-edge helpers.

I could add the new names as wrappers and keep the old ones. I won't, because that leaves the two-spellings problem in place. I'll rename the definitions and every call site instead. Before that, I need to check whether ccv and ConcurrentlySaveIdentifierTag are one definition or two near-duplicates; the same goes for the other pairs. If they are two, I compare their bodies before merging them into one. The calls in this file are unqualified, while other files qualify them with WorkspaceCodeGraphTranslations. So these closures probably live inside that class, or import it statically, and the bare new names should resolve the same way. WriteChildEdges and WriteChildEdgesNoFlow take different parameter lists, so they can't be confused through overloading.

Every argument stays as it is. The In node still gets ListElement with FlowOptions.Write. Field groups still pass FlowOptions.Skip. Declarations still pass IdentifierIndexing.Declaration. Every call here passes Declaration, but IndexDeclaration keeps the IdentifierIndexing parameter, because other callers may pass another value and that needs a look. Comments that mention the old names get updated in the same pass, including the builder's doc comment and the notes about registering before edges are written. Otherwise the comments will point at names that no longer exist. A final project-wide search for ccy, ccz, ccv, cda and the three long names should come back empty.

Behaviour must not move. A test should translate a sample with an In expression, a variable with annotations, a parameter, a field group and a report data set, and check that the written nodes and edges match what the code produced before the rename. That covers labels, order and the Reference and Flow edges. It should also check that a use of a declared identifier still resolves to the node the declaration registered.